The core configuration enums lag behind what the tills and tax-free providers now send. Refund method settings cannot express airport non-cash, instant refund or on-account refunds (refund code "11.."). Payments labelled charge card, cheque or cash coupon are not recognised as the card, check and coupon payments they are. A sale read from a transaction file has no invoice name. Newer ARS tax-free and DG TaxFat layout versions cannot be selected. These should all be accepted without changing the meaning of any value already stored.

Today the refund method enum ends at LOYALTY_CARD = 17. The payment enum ends at Other = 13. The layout enum ends at DG_TAXFAT. The transaction type enum ends at Refund = 2. This file also still declares its own LaunchMode with Create through Command and implicit numbering. An internal LaunchMode in the same namespace now also has Init and Normal. Two non-partial declarations of one type name in a namespace conflict, so the copy here has to go. The other one becomes the single definition.

Stored numbers must keep their meaning. So I give the new refund methods explicit values after 17: AIRPORT_NON_CASH = 18, INSTANT_REFUND = 20, ON_ACOUNT = 21. I append the new layouts, ARS_TAXFREE_V2, DG_TAXFAT_V2 and DG_TAXFAT_V3, after DG_TAXFAT, because that enum numbers implicitly and inserting in the middle would shift later members. The other spellings are real synonyms, not new kinds of payment. So ChargeCard, Cheque and CashCoupon are aliases of Card, Check and Coupon, and Invoice aliases Sale. With aliases, existing code that switches on Card or Sale needs no new branches. Distinct values would force every switch to be touched.

The catch with aliases is that converting a shared value back to a name does not reliably give one name. So any place that writes these enums out by name, for example XML serialization, probably needs a check. Tests should show three things. Each new name parses to the intended number. Each alias parses to the same value as its partner. Existing numbers such as 17, 13 and 2, and the order of the earlier layout members, stay unchanged.